The JSON-backed model wrappers, such as MetricEventCondition, treat two objects as equal when their JSON text differs only in letter case, even inside values. GetHashCode is case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should respect case everywhere.

Today `Equals(MetricEventCondition input)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers can be equal yet land in different buckets. Ignoring case also merges values that differ only in case, such as names or identifiers, which is wrong for JSON data. The comments spell out both problems.

I could make the hash case-insensitive instead. But that only makes the contract consistent while still conflating distinct values. Switching the comparison to `StringComparison.Ordinal` fixes both problems, and I leave `GetHashCode` as it is. The comments about case go away. The note that whitespace and member order still matter stays. The same pattern appears in many sibling model classes, so each of those needs the same edit. I should also search for any caller that relied on matching regardless of case.

A test should check that two wrappers whose JSON differs only in a value's case compare unequal. It should also check that identical text gives equal results and equal hashes.